The toolbar methods HorToolBarHide and VerToolBarHide take a boolean named opentoolbat. The name is misspelled and suggests "open toolbar", but passing true actually hides the bar. Readers and callers can easily get the meaning backwards. The parameter should be named for what true does, with no change in behaviour.

In HorToolBarHide, a value of true takes the branch that rebuilds the current pen mode. In VerToolBarHide the flag is copied straight into HorToolbarShow, and the existing comment says true means the vertical bar is hidden and the horizontal one counts as shown. So true means "hide", while opentoolbat reads as the opposite and is misspelled as well. I will rename the parameter to hide in both methods. That matches the method names and the comments. Inverting the meaning to something like show would force every caller to change and would risk flipping behaviour, so I am not doing that.

This is a name change only. The branches and HorToolbarShow = hide stay as they are. Positional call sites need no edit, but I still need to check for any named arguments that pass opentoolbat:. A test should confirm that calling each method with true and with false gives the same toolbar state and HorToolbarShow value as before. The same clean-up applies to other unclear names in the project, such as apStr, tt and meterT.